Two dialogs show wrong values. In the NTC derating chart, when internal NTC derating is off, the resistance-mode curve is drawn from the internal NTC start and end settings and minimum level, not from the LED sensor's derate start and end resistances and minimum level. So the plotted curve does not match what the driver will do. In the AstroDIM dialog, picking a location such as Chicago clamps the dim start to the wrong minute, and spinning the hour field of a picker can disturb the minute. Both should behave correctly, and tests should keep them that way.

In the chart form, the resistance-mode curve is built only when the driver has no sensor DIM and `InternalNTCDerateStartT - InternalNTCDerateEndT` exceeds 1. It then uses those internal values with the pull-up R in the divider ratio t/(t+R), and uses `InternalNTCDerateMinLevel` as the floor. The end knee appended afterwards already uses `LEDDerateMinLevel`, so the curve and its endpoint can disagree. The fix is to guard on `!InternalNTCDerateEnabled` and take start, end and minimum from `LEDDerateStartR`, `LEDDerateEndR` and `LEDDerateMinLevel`. The percentage label belongs on the second-to-last point rather than the last. A test with pull-up 10, start 7, end 4, minimum 50, and range 1 to 20 should pin three things: the first point is (20, 100), the last is (1, 50), and 5.5 kΩ gives about 77.42, since 5.5/15.5 lies 45% of the way from 7/17 to 4/14.

In `dimStartTime_ValueChanged`, the time is encoded as H.MM (minute/100) and compared against `min_allowed_start_time`, but the location change supplies that value in hours with a fraction. Chicago's 0.682 of a day is about 16.37 hours. The old code treats 16:22 as 16.22, raises it, and then reads .37 as 37 minutes. I'll switch both the comparison and the reset to true hours, using minute/60 and `AddHours(min_allowed_start_time)`. The test should check that the location sets 16:22, that 15:00 is raised to 16:22, and that 16:30 stays 16:30.

The minute-stepping branch fires whenever the minute isn't a multiple of 5. After an hour spin the minute is unchanged but may be off-grid, so the change is probably mistaken for a minute step and rebuilt from the previous value. Requiring `d.Minute` to differ from the previous minute keeps hour spins out of that branch. The same guard belongs in both duration handlers. A test should spin the minute once and then the hour, and expect 17:23.

While there, the duration check `d2.Day < DateTime.Today.Day` fails across a month boundary. Comparing `d2.Date` with `DateTime.Today` is the right test. The comment about the location-change flag also needs rewording: the value change raised by the location change is the one that is only recorded.